Under Mono, closing the login options dialog, whether by cancelling or after a successful password check, leaves the window that opened it disabled, and the user cannot go on. The dialog should close and hand control back to its caller cleanly on every platform.

FrmOptionsLogin is shown modally. Today both exit paths, the cancel path and the branch taken when the password is accepted, reset ChkRemember, clear UserLogin and GroupsLogin, and then call Me.Hide(). On .NET, hiding a form that was opened with ShowDialog ends the modal loop and re-enables the caller. Under Mono, hiding ends the loop, but the forms the dialog disabled stay disabled, so the application looks frozen. Setting DialogResult is the standard way to end a modal dialog, and it should restore the owner properly. Cancel gets DialogResult.Cancel and success gets DialogResult.OK, so a caller that checks the return value sees the right answer.

Another route would be to keep Hide and then re-enable every form in Application.OpenForms. That only makes sense where the hide is followed by opening another form, as in CmdYears_Click. Here the dialog simply ends, so setting DialogResult is cleaner. The invalid-password branch must stay open, so it is left alone. The same Hide-to-DialogResult swap has already been made in the licence, change-password and user-password forms. Where a button already has a DialogResult, the explicit Hide can probably just be removed, but that wiring still needs a check. A test should confirm that ShowDialog returns on both exits and that the caller ends up enabled.